The main window's menu handlers do not build: several of them create forms through namespaces those forms are not declared in. GuideManagement is referred to under GuideOperation. ReservationOperatorList, SINHotelManagement and B2CManagement are referred to under Settings. TransportCrossDefinition is referred to under Transport.TransportForms. Each of these forms actually lives directly in BelteTix. The references need to point at the real types so the project compiles and the guide, reservation operator, SIN hotel, B2C and transport cross-definition menu items open their windows again.

Today the click handlers in this part of MainForm check formAcikmi by form name, build the form with a fully qualified name, set MdiParent to this and show it. The cross-definition handler instead opens its form with ShowDialog. The qualified names GuideOperation.GuideManagement, Settings.ReservationOperatorList, Settings.SINHotelManagement, Settings.B2CManagement and Transport.TransportForms.TransportCrossDefinition do not match where those classes are declared. They all sit in the BelteTix namespace, so the compiler cannot resolve them.

I could add using directives or move the form classes into the sub-namespaces the code expects. Moving the forms would touch their designer files and every other caller, though. Correcting the qualifiers here is the smaller fix, and it keeps the explicit-name style the handlers already use. The check by form name in formAcikmi keys on the short name, which probably stays unchanged either way, so the "already open" behaviour is unaffected.

The reverse case shows up in another MainForm file. OnlyTransfersList really is under Transport.TransportForms, and there the bare name has to become qualified. So I can't blindly strip namespaces; each type must be checked against its declaration. ReservationOperatorList appears in two handlers, and both need the fix. The other parts of MainForm, such as LoadModules and VersionCheck, are separate concerns. The real test is that the solution builds. Beyond that, a quick check that each affected menu item opens its form as an MDI child, or as a dialog for the cross-definition, and that a second click doesn't open a duplicate.